In the left menu's split between the historical and active session panels, the two fields that remember each panel's size after a manual drag are named as if they held percentages, yet they hold pixel heights. The code even needs a comment to warn readers about it, and the local `activePercentage` and `historicalPercentage` fractions sit right beside them, which invites someone to mix the two up and write a layout bug. I want the names to say what the fields actually store, with no change in how resizing or panel layout behaves.

The controller keeps `_currentActivePercentage` and `_currentHistoricalPercentage`. In the drag handler they are set to `newActiveHeight` and `newHistoricalHeight`, which are pixel values. On pointer up they are set again from each container's `resolvedStyle.height`. In `CalculateDragBarPosition`, when `_wasResize && isBothActive` holds, they are used directly as `activeHeight` and `historicalHeight`. Otherwise the height is `shotTreeHeight` times the local fraction. So the fields are pixel heights in every place they are read or written. Only the name says otherwise, and the comment in the drag handler exists just to correct it.

The risk is concrete. The same method uses locals named `activePercentage` and `historicalPercentage` that really are fractions. Someone reading `_currentActivePercentage` in the middle of that could easily multiply it by `shotTreeHeight`, or assign a fraction to it. I rename the fields to `_currentActiveHeight` and `_currentHistoricalHeight`, which matches the neighbouring `_defaultActiveHeight`. The other option would be to store real fractions and convert them on use. That would change behaviour when the tree height changes after a resize, because stored pixels stay fixed while fractions would scale. That decision is outside this task, so I keep the pixel semantics and fix only the names.

Both private fields change. So do their four read sites in `CalculateDragBarPosition` (two before the default-fraction block and two after it) and their four write sites in the drag and pointer-up handlers. Nothing else should refer to them because they are private, but I'll search the project, including any partial class pieces, to confirm. The comment that says these fields store pixel heights becomes partly redundant. I can leave it, since it still explains that `CalculateDragBarPosition` reuses the values unchanged.

A test should pin down behaviour, which must not change. After a simulated drag with both panels active, the container heights should equal the dragged pixel values. After pointer up, they should match the resolved heights. Without a resize, or with only one panel active, the heights should still come from `shotTreeHeight` times the fractions.